Closing a page that is not the one on screen currently moves the view to a different page, which is jarring when tidying background tabs. Only closing the page you are looking at should move you to a neighbouring page. Otherwise the page you are working in should stay selected. Separately, there is no keyboard or menu way to close the activity panel (search, replace, sort) of the current page. The navigation command that is meant to close the current activity panel should work like the commands that show those panels.

Today ClosePage takes the page's index, removes the page, disposes it, and always sets PageIndex to Math.Min(index, _pages.Count - 1). That is right when the closed page is the current one, because selection falls to the page that slid into its slot or to the new last page. When the closed page is some other tab, forcing PageIndex to that slot jumps the user away from what they were doing. I will check whether page is reference-equal to _pageCurrent before removing it. Only in that case do I set PageIndex as before. Otherwise the current page stays, but its position in _pages shifts when an earlier page goes, so I raise PropertyChanged for PageIndex so the bound tab control picks up the new index. This assumes the PageIndex getter works its value out from _pageCurrent and is not backed by a stored field. That still needs a look. The edge case of closing the last remaining current page still gives Math.Min(0, -1), so it stays -1 as before.

For the activity panel I follow the existing CommandShowActivityPanel pattern. I add a lazily created _cmdActivityCloseCurrent built through Command that calls page.CloseActivityPanel when page.CanCloseActivityPanel allows it. I add it to the RelayCommand field list so it is handled with the others. The window's command map must bind NavigationExCommands.ActivityCloseCurrent to it.

Tests should cover three cases. Closing a background tab before the current one keeps the same page current and reports the shifted index. Closing the current tab selects its neighbour. The new command is disabled when no panel can be closed.